Admin access log calls across the admin pages pass a bare `9` as the log type when recording modifications, such as creating or editing a shared board. Nobody reading the code can tell what 9 means, and it is easy to get wrong. These calls should name the log category they mean.

In the board config page, after the create and update transactions commit, `Mcsp.McAdminAccessLogInsert` is called with a literal `9` as the log type, next to a Korean message like "공유 게시판 생성" or "공유 게시판 수정". The same magic number shows up at every admin-modification log site: board, calendar and filebox deletion, permit-send rules and confirmers, malware and filter settings, login info, and system admin deletion. The fix is to use the named enum member `AdminLogType.AdminModified`, cast to int. The insert signature probably still takes an int, so I keep the cast rather than change the stored-procedure wrapper.

The cast only preserves behaviour if `AdminModified` is exactly 9, so I need to check the enum definition before relying on it. A test, or a quick assertion, should pin `(int)AdminLogType.AdminModified == 9`. The logged messages and call order stay as they are.